The Sinamics protection filter gets the infeed's three-pole maximum short-circuit current in whatever unit the quantity happens to hold. It should get the value in amperes, like the breaking capacities it is compared against. Otherwise protectors could be wrongly accepted or rejected for converter feeders.

The input args for the Sinamics protection filter take their voltage explicitly as `GetInt(Unit.Volt)`. `Ikmax3Pole`, though, comes from `infeed.IkMax.AsDouble()`, which probably returns the raw number in the quantity's stored or default unit. If IkMax is held in kA, the filter sees something like 10 instead of 10000. It then compares that against table values such as `ShortCircuitBreakingCapacityIcuAt400V`, which the test data stores in amperes ("10000", "65000"). The fix is to read the value as `GetDouble(Unit.Ampere)`, mirroring the voltage line. Rescaling inside the filter would be wrong, because the filter should not have to guess the unit.

`Ikmax1Pole` comes from `ik1FeedermaxUE`. I still need to check that it is in amperes too. A test should pin this down with a one-phase drive entry whose Icu of 10 kA lies below the infeed's Ik. It should also keep the existing three-phase 65 kA entry passing.